The classic REP gets only the bar-code card format id when its general settings are sent. It never receives the mask or the number of fixed digits that the REP configuration stores for that format. A free-form pattern set up in the manager therefore does not reach the device. The classic REP should receive that mask and digit count along with its general settings. The Rep Plus should likewise receive them for its bar-code and proximity formats.

Today the general-settings task builds the valores dictionary from the registration. It has the serial number, location, terminal type, formatoCartao and formatoCartaoProx ids, plus the flags from gerais (DuasDigitais, FormatoWiegandDec, ValidaPis). Only ids go out for card formats. The mask and fixed digits live in the REP configuration, keyed by format id and ConfiguracaoId, so the device ends up holding a format id whose actual pattern it doesn't know. I'll look up the bar-code format with FormatoCartao.PesquisarLstFormatosCartao(cadastro.FormatoCartaoId, cadastro.ConfiguracaoId). Its formatoCartao string goes into a new mascaraCartao key, and numDigitosFixos goes into digitosCartao, formatted with the invariant culture like the other numbers. I'm putting this in the general settings and not in a separate section because that is how the classic REP takes its format today. The class summary should say so too.

The Rep Plus formats task needs the same treatment for both barras and proximidade, using its own Rep Plus lookups. I should probably check whether the lookup can return null for an unknown id, because the code dereferences the result directly. A test should set a free pattern such as "--XXXXXX--" with 6 fixed digits on the configuration. After the Rep Plus format task, the test should read mascaraBarras and digitosBarras back from device memory. After the general-settings task, it should confirm that mascaraCartao in the Gerais section holds the same mask.